When the slide overview is refreshed several times in quick succession, for example by adding two slides right after each other while video details are still loading, it ends up with duplicate slide tiles. The selected-content list in the media picker has the same problem when a video is toggled off and on quickly: it shows duplicate rows and can show the "not all videos found" error more than once. Each refresh should leave exactly one set of tiles or rows that matches the current lesson. The error should appear at most once.

UpdateSlides is an async void event handler. It destroys the existing tiles, then awaits GetVideoOptions and GetVideoThumbnail, and after that instantiates one tile per slide in EditingLesson.Slides. When a second call starts while the first is still awaiting, the second clears an empty list. Both then continue and both build tiles, so the overview shows duplicates. The doc comment already admits this. Both helpers also enumerate editLessonRepository.SelectedVideos directly across awaits. If the selection changes in the meantime, that enumeration can break.

I'd rather not serialize or queue the refreshes. A simple generation counter is enough. Each call takes the value of ++updateCount, and after the awaits it returns early if a newer call has started. The latest call sees the current lesson anyway, so dropping the older one loses nothing. I also make both helpers iterate over a snapshot from ToArray(). The counter check sits after both awaits and before any tile is created, so a superseded call adds nothing. The destroy step at the top still runs for every call. The doc comment needs updating to match.

The selected-content container has the same shape and gets the same treatment. It also snapshots SelectedVideos. It checks the counter after the thumbnail await, before instantiating each row. The error popup only shows for the current generation. The test should rename a video so its details load again, trigger two quick AddSlide calls, and then, after a short wait, assert exactly three slides. It should do the same for a quick off/on toggle and assert two video rows, with no app errors.